The shared plot-data structure is hard to work with. Each chart module calls a differently named method to prepare its arrays: the dendrogram renderer calls ResetArrays, and the other charts call SetupDefaults, ClearValues or Initialize. The point count is a bare field named N. Please give the structure one clear, consistent way to prepare its arrays and a self-describing name for the point count, so readers of any chart module know what they are dealing with.

In the dendrogram renderer, the setup code calls Dendro.PlotData.ResetArrays() right after Meta.InitializeAxes. It then stores DData.NumRows in PlotData.N, and the drawing routine exits early when N is below 2. The other chart modules do the same preparation step under other names: SetupDefaults in the box-style report, ClearValues in the bar chart (its comment says it zeroes data values), and Initialize in the heatmap setup. Four names for one step is the confusion, and "N" tells a reader nothing. I am settling on one preparation method, AllocateArrays, and renaming the field to PointCount.

The old names would otherwise dangle, so every call site moves in the same change. That includes the bar chart's PrepareBarValues, which copies the count into BarS.N and sizes and loops over arrays by it. I am leaving BarS.N alone because it belongs to a different structure. The guards should keep their exact thresholds: fewer than 2 for the dendrogram and heatmap, fewer than 1 for bars. I still need to check whether the four old methods really did the same thing; if ClearValues only zeroed values, switching to AllocateArrays could change behaviour. Tests should pin down that a plot with one or zero points still draws nothing, and that a normal dendrogram renders the same as before.